On the make-money screen, the coins from taps that come within a third of a second of the last send are held back. They only go out when a later tap comes in, so a player who stops tapping or closes the view loses them. The gold label also shows only one tap's worth of those coins. Every tap's gold should reach the server once the tapping stops or the view closes, and the label should show all of it.

Today, in both tap paths of MakeMoneyView, a tap inside 0.3 s of lastSendTime adds AddCoinnum to totalMoney. It sets ICONnum to the player's gold plus AddCoinnum, not plus totalMoney. The held total is probably sent only from the other branch, when a later tap falls outside the window. The current test pins down that flaw: after three quick taps, the gold stays at 10 for half a second and only jumps to 40 on a fourth tap. I want the held total flushed in two places: when the tap animation ends and IsPlaying goes false, and when the view tears down its listeners. A flush sends nothing if totalMoney is 0. Otherwise it sends the total as one coin request, clears it and resets lastSendTime. The label should use totalMoney.

I rename and rewrite the MakeMoneyTests case. Three quick taps must reach 30 gold without a fourth tap, and the label must read "30". Two more taps followed by quitBtn must bring the gold to 50, which shows the close path flushes.